The lobby test stops after the first game request, so nothing checks that a player who goes back to the lobby can still start a different game. A silent regression here would strand players, so the test should cover entering a second game after returning home.

The existing test turns the carousel to game "9", presses its button and checks that a cmd 31 request with gameid "9", an empty roomid and coin -1 is sent. The code probably refuses a join while the player still counts as being in a game. Nothing confirms that this state clears once the player is back home, so that reset could break unnoticed. I only extend this test, without touching product code or adding a separate test, because its view already holds the state left by the first join.

After the first request I call GameStateManager.ChangeState("CStateHome", false). Turning m_RightButton must then land on "12", and pressing "12/m_Btn" must send the same request shape with gameid "12". That pins two things. The carousel position carries over from "9", and the lobby no longer treats the player as seated in game 9.